The combined 3MF reader has no test for a common layout: one object placed twice through components, once with no transform attribute and once with a translation, whose triangles name a material group through pid but give no p1 property. Such files should load with both placements' vertices whether or not vertices are duplicated. Coverage is wanted so this case cannot silently break.

The existing combined-read test covers files whose objects sit directly in the build with their own meshes. It checks shape count, concatenated vertices and offset faces. It does not reach two paths that real exporters use. The first is a component with no transform, which has to be read as identity. The second is a triangle that carries pid but no p1, which probably needs to fall back to the group's default and must not fail. I can't be sure the reader handles both today, so a test that reaches them is the direct way to find out.

I'll build the model in the same style as the surrounding test. The Object helper makes object 1 from w1, and I tag each triangle with pid 9. A basematerials group with id 9 and a single red base goes alongside it. Object 2 holds two components of object 1, one bare and one translated by 10 in y, and the build has a single item for object 2. The zip is written the same way the earlier case writes its file. I'll read it with Read3MFCombined for both values of duplicateVertices. Vertex order and repetition depend on that flag, so comparing exact sequences would be brittle. Instead I compare vc as a set against V.Concat(V2), which probably holds w1's vertices and that mesh shifted by 10 in y. The set check pins down which positions appear, while staying agnostic about order and duplication.